The parser's lookahead trial methods are named MatchesLookahead followed by a number. The other parser helpers they work alongside all use a jj_ prefix: jj_consume_token, jj_ntk, jj_scanpos and jj_lastpos. The mixed naming makes the parser harder to read and to compare with the grammar's choice points. I want these trial methods named the same way as their sibling helpers, with parsing behaviour and results unchanged. Their documentation and every call site, including the MODIFY and DROP clause rules, should use the new names.

Today the MODIFY clause rule decides its branches by calling MatchesLookahead270 through MatchesLookahead274. It uses 270 for the optional COLUMN keyword (token 20) and 273 to pick the column form over the CONSTRAINT form. It uses 272 and 271 for the optional storage options and the repeating PhysicalCharacteristics loop, and 274 for the CONSTRAINT branch (token 21). The DROP clause uses MatchesLookahead275 to try DropColumn first. Each trial follows the same pattern. It sets lookaheadLimit to its argument, sets jj_lastpos and jj_scanpos to token, runs one scan routine and saves a slot, and it never advances token. The name is the only odd thing. It stands apart from the jj_-prefixed state and helpers it touches.

I rename each method to jj_2_ followed by the same number. The alternative would be to give the numbered methods fully descriptive names. That would mean inventing meanings for hundreds of choice points, and it would still clash with jj_scanpos and the other helpers. The number has to stay exactly as it is. The doc comments already note that the method number is not the slot number, for example method 200 saves slot 199, so I must not "fix" that offset while renaming. The arguments passed at each call also stay the same: 2 for most trials and 3 for the column-versus-constraint check.

Every definition and every call site across the parser's partial-class files has to change together. The summary on MatchesLookahead194 that says "Every MatchesLookahead method below" needs updating too. A build catches any call site I miss. For behaviour, tests should pin down that MODIFY with and without COLUMN, a parenthesised column list, storage options after a single column, the CONSTRAINT form, and DROP of a column versus a constraint all parse to the same clause objects as before.